The book document hard-codes its US Letter page size and margin (816 by 1056 at 96 DPI, 72 padding). The journal document uses the same page geometry. Both should take it from one place so they always produce identically sized pages and cannot drift apart.

BookDocument builds its FlowDocument with literal numbers. PageWidth is 816, PageHeight is 1056 and PagePadding is a Thickness of 72. ColumnWidth is also 816, so the text stays in a single column. The comment above it explains that these mean a US Letter page with a 0.75 inch margin. The journal export probably needs the same geometry. Keeping separate literals means one side could change without the other. I will give JournalDocument public LetterWidth, LetterHeight and Margin values and point BookDocument at them. That keeps page setup with the document type that owns it, rather than adding a third shared class.

ColumnWidth must still track the page width, so I will bind it to LetterWidth too, not to some other figure. The existing comment still describes the values correctly and can stay. Font, line height and colours are unchanged. JournalDocument itself has to expose these values and use them in place of its own literals. A test should check that both documents report the same PageWidth, PageHeight and PagePadding, and that these are still 816, 1056 and 72.